When a player chis, pongs or makes an exposed kong, the claimed tile ends up in the wrong position inside the meld. For chi, after the meld is sorted, the claimed tile should come first, followed by the tiles taken from hand. Melds should display and order consistently.

AddGroup currently builds the meld with comeTile first and appends whatever PickForGroup returns for handCodes, then passes the array to MakeGroup. The doc comment only says comeTile goes first, followed by handCodes.Length tiles taken from the ungrouped tiles; it says nothing about chi melds later being sorted by swapping the first two tiles. If chi melds are sorted that way, putting comeTile at index 0 sends it to index 1 after the swap, so the claimed tile does not end up where it should. I still need to check exactly where and how that swap happens in MakeGroup or the callers.

Rather than add a special ordering step per GroupType, I'll build the list from PickForGroup's result and insert comeTile at index Mathf.Min(1, Count). That puts it second, so the swap moves it to the front. For pong and kong the tiles are identical, so the position matters less. The Min guards the case where handCodes is empty and the list has zero entries. I'll update the summary to explain the placement. A test should build a chi and check that the tile order is comeTile first, then the handCodes tiles, and also cover pong and exposed kong.